The calendar's decade (year-range) view fails when the displayed date falls in the first decade, years 1 through 9. Building that view tries to create a date for year 0, which does not exist, so the control throws instead of rendering. The first decade should display like any other: valid years shown, padding cells marked correctly, and no crash.

The decade view builds its cells from yearBase, which is the start of the decade. It iterates from yearBase - 1 upward and turns each index into a DateTime. When yearBase is 0, some of those values reach year 0 or below. The first branch only skips the leading padding year while d is within ten years of DateTime.MinValue, so it can still reach i = 0. The else branch calls new DateTime(i + 1, ...) starting at i = -1, which is year 0. The padding check has the same problem: it compares against new DateTime(d.Year - d.Year % 10, 1, 1), and that is year 0 for the first decade. Each of these throws.

I will keep the loops as they are and clamp them. The first branch skips any i < 1. The else branch starts at Math.Max(yearBase - 1, 0). The padding test changes to compare Dates[i].Year with yearBase and yearBase + 9, so no boundary DateTime is ever built. Because the missing year-0 slot changes how the cells line up, startedIndex probably has to become 2 when yearBase is 0. I still need to confirm exactly how that index is consumed further down. Tests should open the view on a date in years 1 through 9, in both branches and with ShowPaddingDays on and off. They should check that no exception is thrown, which cells use the padding template, and that a normal decade renders as before.